The mission score display script still imports Boo.Lang and starts its coroutines through StartCoroutine_Auto. Both carry over from the old scripting layer, and the Boo dependency ties the project to that layer. It should become plain idiomatic C#, and the slide and fade behaviour must stay exactly the same.

Right now MissionScoreDisplay's startup coroutine sets the local position to offScreenPosition and waits one frame. It then launches Show through StartCoroutine_Auto. Show yields on MoveOnScreen, fades the text in while textFade is below 1, and finally yields on MoveOffScreen, all through the same call. Nothing in this class appears to use Boo.Lang, so that import is dead weight. StartCoroutine_Auto is the older, deprecated entry point. StartCoroutine with an IEnumerator does the same job and returns a Coroutine that can still be yielded on, so Show keeps waiting for each slide to finish before moving on.

I'm making the same cleanup in MissionGUI, GauntletEnemy, Mission and the trigger and radar scripts, so the whole mission GUI path drops the Boo and UnityScript runtime together. Once every file is done, those assemblies should be removable from the project, though that still needs checking. A test should pin down ordering: the panel slides on, the text fades, and the panel slides off, with each step waiting for the one before it to finish.